There is no way to move weight records in or out of the app as a spreadsheet file. Users want to export all days to CSV and import a CSV back. Imported data must be saved to the month files the same way as days edited by hand.

The view model already wraps the model for per-day saves. SaveTargetDate records a day, EditMonthsSave marks TargetDate's month in _editMonths, and SaveEditMonthsDataToFile writes only the marked months. The model's line reader already checks weight and body fat, and that check is now factored into a shared helper so the CSV reader can reuse the same limits. Export needs only a thin pass-through to the model's CSV writer, with the error list returned as an out parameter, matching SaveEditMonthsDataToFile. Import is the subtle part. If it only merged rows into the list, nothing would reach disk, because the save writes just the edited months.

I pass _editMonths and the timestamp string into ReadCsvFile, so that each imported row's month gets marked, just as EditMonthsSave does. I prefer that to having the view model work out months afterward. The caller still needs the explicit SaveEditMonthsDataToFile call. Tests should export from one folder, import into an empty one, save, and compare the month files. They should also cover memos that contain commas and line breaks.